After a successful log-in, the app saves only the mobile number and password. The user's e-mail, name and ID number never come from the server, so the personal-info screen only shows them if they were stored on the phone some other way. The log-in screen also never checks for a newer app version. Both should be fixed. After logging in, the saved profile should hold the server's copy of the user's details. A user who registered with only an e-mail must still be able to log in without a crash. When the server reports a higher version than the running one, the update package should download and the install screen should open. When the versions are equal, nothing should happen.

Today `Login.OnCreate` fills the name and password fields from the last saved user and wires the log-in button. On a reply with `success` true, the handler calls `um.Save()`, stores `USER.LASTUSERNAME` and `USER.LASTPASSWORD`, and opens Home with the index reply. Nothing asks the server for the profile, so the `UserManager` that gets saved has only what the user typed. The personal-info test currently works around this by building and saving a profile by hand before logging in. It should instead see the server's data, such as the name "张三", with no local setup.

I'll fetch the info inside the success branch, before `um.Save()`, so the one save persists the downloaded fields. I use the blocking `fxUtil.DoRestful` with the user's own mobile number and password against `API.DOWNINFO`, then call `SetEmail`, `SetPhone`, `SetID` and `SetName` from `data`. The fetch must never stop the log-in. A failed reply is logged and skipped, and any `SystemException` from parsing or casting is logged too. The setters can throw `ArgumentException` on bad values. I catch that around the group, which means fields set before the one that throws keep their new values. I'll note this in a comment rather than hide it. The e-mail-only user is the edge case here: the name and ID may be missing or empty. The test should log that user in, check the masked e-mail on the info screen, and assert the log has no "FATAL EXCEPTION".

For the version check I don't want the log-in screen to wait on the network. So `OnCreate` fires `fxUtil.DoRestfulAsync` against `API.VERSION` on `WEBSITE.VERSIONCHECKWEBSITE`, with no credentials. The callback runs on a RestSharp worker thread. It parses the reply and compares `data.version` with `WEBSITE.VERSION` through `fxUtil.CompareVersion`. It acts only when the result is strictly greater than zero, so an equal version does nothing. Parse failures are logged and swallowed, like the info fetch.

To download, I bind the existing "com.telvilin.DownloadService" rather than fetching the package myself. The service already reports progress through `ICallbackResult` and saves the package. I bind through `ApplicationContext`, probably the safer choice from a worker thread and less tied to the activity's lifetime. A small nested connection class holds the `Login` instance. On connect it registers itself as the callback and starts the download from the update path. When the reported value reaches 100, it starts the install activity with `DownloadHelper.FileName` as the "name" extra.

The update URL has to honour the `DOOR_SERVER` override the same way every other call does. So `fxUtil.Server` becomes public instead of private, and I can build the URL from `Server(WEBSITE.VERSIONCHECKWEBSITE)` plus `API.UPDATEVERSION`.

Tests to pin down:
- The personal-info test drops the hand-made profile and checks the server's name, e-mail and ID, both on screen and in the `UserManager`.
- An existing flow asserts that "startDownload" never shows up in the log when the seed's version matches the app's.
- The download-service test becomes an end-to-end one. It runs a server whose seed says "1.1" and drives the launcher through log-in. It then checks that kaka.apk lands in the download folder with the served bytes, and that an outside VIEW intent names that file.
- The old test's helper connection no longer needs to collect progress rates.